Several paged lookup methods in the accept-group manager force their results through explicit casts to PageableReadOnlyCollection and park them in throwaway variables before returning. This adds noise and could hide a real type mismatch until runtime. The methods should return their paged results directly, with unchanged behaviour.

The suggest-style method builds an ordered query (Name, then Id, so repeated names page stably), projects to IdNameDto, calls ToPageableReadOnlyCollectionAsync, stores the result in a local and then casts it to PageableReadOnlyCollection<IdNameDto>. The page method does the same with rawEntities.Select(StorageEntityToContract). ToPageableReadOnlyCollectionAsync probably already yields that collection type, and Select on it probably has an overload that keeps the type, so both casts are no-ops. They are also a hazard: if either return type drifted, the cast would turn a compile error into an InvalidCastException at runtime.

I'll return each expression directly and let the compiler check the types. If it rejects the Select line, that overload isn't there and I'll need to look closer. The same cleanup fits the currency, tag and owner retrievers. A test should check that the page contents, their order and the total count are the same as before.